Closing the app can hang for a long time when the usage report to the server is slow or the network is down, because shutdown waits on that call. Also, on a fresh machine the shared data folder for the maintenance file may not exist, so writing that file can fail. Shutdown should stay quick, and the folder should always be there.

At startup the code builds the notify icon, `Global.ConfigVM` and `Global.TeeCountMV`, but nothing makes sure the folder under CommonApplicationData exists before `Global.MaintenanceFilePath` is used. I'll call `Directory.CreateDirectory` on that path's parent right after the globals are set up. It does nothing if the folder already exists, so it is harmless on every run. Any access-denied error will still come through, and the code that handles the maintenance file probably needs a look for that case.

On exit, `API.SubmitUsage` runs straight on the calling thread, so a stalled request blocks shutdown for as long as the API's own timeout. Setting a timeout inside the API would touch other callers. So I'll wrap just this call in `Task.Run` and wait at most five seconds. If it is still running after that, I let it go. The try/catch stays, because a faulted task raises an AggregateException from Wait and the catch swallows it. A test should check that exit finishes in about five seconds against an endpoint that never answers, and that the folder exists after startup.